The missionCompleted analytics event reports the wrong number of moves a player used. Shots take moves off the level's move count, but they are not counted as used moves anywhere, so userMoves does not reflect play. The win test should check the actual count, not just that the event fires.

The level-completion test currently only asserts that a missionCompleted event appears among the recorded events after the win. That passes even when userMoves is wrong. The cause is in RemoveMovesSystem. It lowers the move count, clamped at zero with Mathf.Max, but never adds to the level stats' usedMoves, so the analytics have nothing real to report. I'll add e.removeMove.count to stats.usedMoves right where the moves are replaced, inside the hasMoves branch. I'm choosing that spot because it is the one place a shot's move is spent. Trying to derive used moves from starting minus remaining would break at the zero clamp. While I'm in the input code, I'll also stamp the aim start and end times in the stats for msSinceBubbleTap.

In the test I'll tighten the assertion. It should find exactly one missionCompleted event with Single and check that its userMoves parameter equals 2, since the level is won in two shots and each shot uses one move. Single also catches duplicate events. Whether the parameter's boxed type compares equal to the int 2 probably needs a check against how the event is built.